In the Nivel2Reto3 challenge (accelerating at 0.3 m/s²), the car keeps speeding up after it reaches the goal. It should stop accelerating on arrival and slow to the end-of-game braking speed, the way Nivel2Reto1 already does. Otherwise the displayed speed keeps climbing after the challenge is over, and the final state is wrong.

Right now the Nivel2Reto3 branch of the per-frame update sets ControlVariablesAuto.VelocidadConstante to VariableSeleccionada + 0.3f*TiempoTranscurrido every frame, with no condition. Autollego only clears AcelerarAuto for Nivel2Reto1. So when the car arrives in Reto3, nothing stops that formula. Whatever braking speed gets set on arrival is overwritten on the next frame. The test expects VelocidadConstante to be 10 once the car has arrived.

The code already has a pattern for this in AcelerarAuto, so I'll reuse that flag rather than invent a separate state. The Reto3 speed formula runs only while AcelerarAuto is true. The branch that applies the player's answer (Respuesta) sets AcelerarAuto = true. Autollego clears it for Nivel2Reto3 as well as Nivel2Reto1. The speed and acceleration text still updates every frame, so the display shows the braked speed after arrival. Still to check: whether a restart or retry resets AcelerarAuto properly, and that setting it to true doesn't affect other challenges, since it's set only inside the Reto3 branch. The test should pin the speed at 9 seconds and confirm it drops to 10 after arrival.